The test harness's shared base class for game tests cannot reproduce two real-device conditions. The first is a phone whose culture reads dates day first, where the game's stored month-first dates are misread or fail to parse. The second is a slow network, where ad or web probes may hold up a screen. Tests need to set up both conditions and to check that a player action does not sit waiting on the network. Afterwards the environment must go back to normal. The component lookup that title tests use should also be available to every game test.

Right now the base test class only resets the engine and deletes the data directory in Dispose. Tests run under whatever culture and proxy the process has. The game writes dates with "MM/dd/yyyy H:mm:ss" and then calls DateTime.Parse on them. I am changing those parse calls to use InvariantCulture, but no test can show that the fix matters unless it runs under a culture whose short date pattern is dd/MM/yyyy. So I want a helper that clones InvariantCulture, sets ShortDatePattern to "dd/MM/yyyy", and installs it as CurrentCulture. A test can then store a date such as January 13. Day first, that date has no valid reading, because there is no month 13.

For the network, I don't want a fake that lives inside the game. A real stall is more honest. I'll open a TcpListener on loopback at port 0 and make it WebRequest.DefaultWebProxy. It accepts connections and never replies, so any web request hangs until its timeout, which the helper's comment puts at 100 s. A second helper runs an action under a Stopwatch and asserts it finished in under 20 seconds. That margin is far below the hang but generous for slow machines. The AdsTests title test wraps Restart in it. The helper catches a screen that blocks on a synchronous request. It cannot catch work that was moved to the background.

Cleanup belongs in Dispose. It sets CurrentCulture back to InvariantCulture, stops the listener if one was started, and restores the proxy saved in a static field when the class loads. All of this happens before Engine.Reset, so a failing test cannot leak a day-first culture or a dead proxy into the next test. I'm also moving Find<T> up from TitleTests into this base class, because AdsTests now needs it to reach NendInterstitialManagerScript.